The player gun test checks damage falloff, ammo and reload, and that a card changes the damage. It does not check how a shot feels or what it does to another player. Firing should flash a muzzle particle effect. A knight on another team who gets hit should be pushed along the direction of the shot. The test should cover both, so that these behaviours cannot quietly go missing from the test player.

Today the test puts the player on the range, fires at TargetDummy1, and checks the damage falloff, the ammo count, R reloading, and a card raising the damage. It never looks at the muzzle or at a hit on another player. The test player prefab probably has no muzzle particles yet. So I first need the prefab builder to give the Muzzle point a short, non-looping particle system with a Gun_Particles component, plus gamefeel shake. The test can then find the ParticleSystem under Gun_Particles, check that it is not playing before the click, and check that it plays right after Press(KeyCode.Mouse0).

For the push I add a teammate with Mate at z = -15, straight ahead of the shooter, and move it with PlayerHandler.instance.ChangePlayerTeam to team 1, so the shot does not count as friendly fire. I let the engine run a second so the change settles, fire, and check the rig's z velocity. The threshold is a loose bound of more than 3, not an exact number, because falloff and any card will change the impulse. The error count check stays as the final line.